The example form has only one button, and it opens a single plain message box. Anyone trying out the library cannot see its other dialogs, such as the error box with details, yes/no questions, the apply-to-all prompt, the warning with a show-again flag, a message with a picture, and the save prompt. The example should offer a button for each, so the whole set can be tried by hand.

Right now the constructor sets the title and size, adds the button panel, and registers one entry, "Message". That entry builds a new Shower on each click and calls PopupMessageBoxWithTitle. Since I am adding several entries that all go through Shower, I will build it once from the form and have each lambda capture it. I will not create a new one per call. The save prompt comes from a different type, SaveAndOpenTargetWarningShower, so that entry still creates its own instance on click.

Two calls take ref bool arguments, PopupYesNoApplyToAllMessageBox and PopupWarningMessageBoxWithTitle. A lambda cannot capture a ref parameter, but it can pass a captured local by ref. So I keep applyToAll and showAgain as locals in the constructor, and the values then carry over between clicks. That is useful for watching the flags change. The picture entry needs a bitmap, and SystemIcons.Information.ToBitmap() gives one without adding a resource. It requires System.Drawing, so I add that using. The example has no automated checks of its own. The dialog behaviour it exercises, such as return values and the written-back flags, is what the new tests pin down.